In GameSparksManager, the static counter that gates the leaderboard rank request is named isReadyGetRank. That reads like a boolean flag, but it actually counts successful score posts since the last PostScore, and the rank request fires only at a count of 2. The misleading name makes the two-response handshake hard to follow and easy to break. The counter should get a name that says what it counts, with no change in behaviour. The test setup that resets it by name has to keep working.

Right now PostScore sets isReadyGetRank to 0 and clears rank_world and rank_last to -1. Each of the two post-score response handlers increments it on success and then calls Request_GetRank. Request_GetRank sends the LeaderboardsEntriesRequest only when the counter equals 2 or force is set, and it zeroes the counter before sending. The doc comment already says the field counts score posts, but the name suggests a ready flag. A reader could easily assume that setting it to true, or to 1, is enough.

I'm renaming it to countScorePosted and leaving the logic alone: the same equality check against 2, the same resets, the same increments. I considered turning the counter into two booleans, one per post. That would change the semantics and the edge cases: a failed post leaves the count short so no rank is requested, and force bypasses the check. A pure rename keeps every path identical.

The field is private static, so the compiler catches every reference inside this class. The risk is outside it. The GameTest base class resets the field through reflection with GetField and the string name. A stale string compiles fine but returns null and throws at SetValue at runtime, so that string has to change in step. Other reflective or string-based lookups of the old name probably need a search across the project. Existing tests should still pin down that the rank request goes out only after both successful posts, and that the counter is back at zero afterwards.